The battle tests never check how a soldier's defence works in stage 1. Two rules have no test. A magic hit on a soldier with full magic defence should do no damage. A temper rune, which keeps a soldier alive at 1 hp after a lethal blow, should stay unspent when a heavy hit still leaves hp. I want a test that pins both rules down, so a change to the hit code cannot quietly break them.

The existing tests in BattleTests boot a GameRun to the village, start stage one, click a card and an arrow, and wait on a predicate with RunUntil. I can reuse that setup. Once the first soldier in solidierMng.aliveSolidierScriptList reports isStartAni, I call BaseUnit.Hit directly. That is more precise than waiting for an enemy blow to land. I set hp to 1000 and mdef to 1, and I take mdef = 1 to mean full magic defence. Then I send a magic hit of 60 and expect hp to stay exactly 1000. If the formula lets even a fraction through, this check catches it.

For the rune, the flag isTemper is non-public, so the test reaches it through reflection. That is awkward, but it avoids widening the class's API only to serve a test. I set the flag, put hp at 100, and send a physical hit of 60 with the heavy flag true. I expect hp of 40 and isTemper still true. Both come out as one tuple assert, so a failure shows both values together. This depends on the soldier having no physical defence and on nothing changing hp between the two calls, and I should probably confirm both. It also needs System.Reflection imported. The lethal case, where the rune spends itself and leaves 1 hp, is only implied here. It could be a later test.